The parts list's plant selector collects solar plants and areas with a generic document-wide search scope that does not say what it means. It should state plainly that it searches the active document, and the plants and areas listed must stay exactly the same.

When the parts list builds its plant list, it first adds the "all plants" entry. It then calls GetObjects twice with ObjectSearchScope.Document and a null object, once for BaseSolarPlant and once for BaseSolarArea. It casts each result, sets the flag and hooks OnPlantUpdated where it applies. Document is a catch-all value that several unrelated callers share. Because of that, it says nothing about what this caller actually wants.

I am giving the callers scope names that fit each of them: the roof construction, start wizard, wall intersection and facade code each get their own. For the parts list, the fitting value is one meaning the active document. The scope switch in the model routes it to the same branch as Document, which sets searchDoc to this.Document. The null object is still ignored there, so the results do not change. I could keep Document, but then this caller's intent would be no clearer than any other's. The enum has to know the new value before this compiles. A test should check that the list still holds the "all plants" entry plus every plant and area in the document, and that each plant is subscribed only once.